Setting a boiling fluid's state by temperature and quality, or by pressure and quality, goes wrong at or above the critical point. There is no two-phase dome there, yet the code still tries to build a saturated state, and the pressure iteration can run off. Above critical these calls should give a sensible supercritical single-phase state. Below critical they should converge robustly.

Right now TQ returns early only for fluids that cannot boil. Otherwise it clamps x to between 0 and 1. It starts from a pressure blended between BubbleP(t) and DewP(t), then runs up to 20 Newton steps on TwoPhaseT with a finite-difference slope. It stops early when that slope is not positive. When t is at or above model.Tcrit, the bubble and dew pressures have no real meaning, so the solve is aiming at a state that does not exist. Even below critical, a raw step of p -= f/df can overshoot badly or drive p negative.

PQ has the same gap: it calls SetTwoPhase for any p. So at or above critical I will route both calls to TP. TQ keeps t and uses at least model.Pcrit, and PQ keeps p and uses at least model.Tcrit, so the state lands in the supercritical region instead of being rejected. For the Newton step, I will bound each new pressure to between half and double the old one. That is simpler than damping or a bracket, and it keeps p positive. Tests should cover TQ above Tcrit giving a single-phase state with pressure of at least Pcrit, PQ above Pcrit doing the same with temperature of at least Tcrit, and a TQ close to critical that converges.